Creature builders each repeat their own boilerplate, such as hand-made sprite pieces and handing the root to the controller separately. The copies drift apart, so the CoinEater should use the shared creature helpers and build the same hierarchy as before.

CoinEater declares a local System.Func, part, that creates an object under the body at a given y and gives it a Blank sprite named after it. It uses it for the Skull at 0.5 and the Jaw at -0.5. That is exactly what the shared Part does when called with the body's transform, x 0 and that y. Part's new listed flag defaults to false, so these pieces keep Blank sprites and do not become listed art. Part returns a GameObject, so I take .transform before passing it to Set("skull") and Set("jaw"). CoinEaterMovement then still receives Transforms.

Controller now takes only the movement, so the root argument goes away here as in the other creatures. I still need to check how Controller finds the root. Here the movement sits on Body, a direct child of the root from Root<CreatureCollisionPolicy>, so walking up the hierarchy should reach it. A test should pin down that the CreatureController ends up on the CoinEater root with movement set. It should also check that Skull and Jaw sit under Body at y 0.5 and -0.5 with blank sprites.